The Exchange calendar plugin repeats its name translation key as the same string literal in two places: the timeline type registration and the source type registration. I want both to read the key from one place, so the timeline and source labels cannot drift apart if the key changes.

Right now the `TimelineType` for `ExchangeCalendarLoaderPluginConstants.TimelineTypeName` and the matching `SourceType` each pass a lambda that calls `_translator.GetTranslation` with the same hard-coded key. Nothing breaks today. But a typo or rename in one copy would quietly give the timeline and the source different labels, or an untranslated key. This is part of a wider tidy-up of the Exchange calendar code, alongside renaming fields like `_iIpe` and dropping unused locals, so I am keeping the change small.

I will have both lambdas use `Name` instead of the literal. It is worth checking that `Name` resolves to exactly the key now in use, so the displayed text stays the same. The lambdas stay lazy, so translation still happens when the label is requested. Nothing else in this file has to change. A test could check that both registered display names return the same translated string for the current culture.